The sta_net_DMModel code touches members of the data-processing options object that its interface does not declare: selection conditions (use flag, include/exclude expressions and lists), weights, copy formatting, frequencies and MD values. As a result it does not compile. The interface should expose these members so that the model code builds.

Today the interface ends with write-only boolean setters such as NonNumericAsMD and WhiteSpaceAsMD, each with a DispId. It has nothing for selection conditions, weights, formatting, frequencies or MD values, yet sta_net_DMModel reads and sets these. No declaration of these members carries their DispIds or exact signatures, so I can't write them in the same strict form as the existing members. I'll declare them loosely instead: dynamic properties with get and set, and dynamic set_* methods with optional object parameters. That matches what I'm doing for the other interfaces the model code touches.

The implementing class ProcessMDClass has to gain matching extern members, or it stops satisfying the interface. The parameter counts matter: set_MDValues takes two optional arguments and the selection setters take one. These counts probably need checking against each call site in sta_net_DMModel. The real check is that the project compiles. A test should pin down that these calls bind at runtime without a DispId.